The Graphics unit no longer lines up with the runtime helpers the rest of the VCL layer now uses, so it does not build cleanly. It calls a text comparison, a resource-string loader and two struct setup methods with unclear names that the current runtime does not expose under those names. It also assigns a brush's hatch handle with a signed cast. I want the unit brought in line with the current helpers, with unchanged behaviour. Font matching, extended-pen and bitmap-info reading, pattern brushes and the invalid-graphic and out-of-resources errors must keep working.

The unit does a few routine jobs that now rest on helpers whose names or signatures have moved. The default-font check treats a font as the default only when the charset matches and the name matches ignoring case. It compares names with System.AnsiCompareText, and the startup code that reads the "MS Shell Dlg 2" font substitute uses the same call. When a pen is an extended pen, the code marshals a tagEXTLOGPEN from the buffer and then calls a method on it named ahi. Bitmap-info setup does the same with ahl on tagBITMAPINFO. It is unclear what those two names mean. InvalidBitmap, InvalidIcon, InvalidMetafile and OutOfResources get their messages through System.LoadStr. The pattern-brush branch assigns (int)LogBrush.lbHatch to Bitmap.Handle.

None of this matches what the other units now use. TComponentHelper has moved from GetResourceObject to System.LoadResString for its RTLConsts messages, so this unit should fetch its Consts strings the same way. The same function that calls ahl already calls BitmapInfo.__Initialize__() on the freshly defaulted struct. That is the normal setup call for these records, so the marshalled copies of both tagBITMAPINFO and tagEXTLOGPEN should use it as well. Bitmap handles are probably unsigned in the current TBitmap, in the same way HWND values appear as uint elsewhere in the library, so the hatch handle needs a uint cast. For case-insensitive name matching I use SysUtils.CompareText.

I prefer reusing idioms already present in this file and its neighbours over adding shims that would keep the old names alive. A wrapper named ahi or ahl would only keep an unclear name in place. A local LoadStr forwarding to LoadResString would hide the fact that every unit should go through one loader.

There are a few edge cases. CompareText probably folds case only for ASCII letters, while the Ansi variant was locale-aware. Two font names that differ only in the case of non-ASCII letters might then stop comparing equal, so I need to check how SysUtils.CompareText handles that. When the FontSubstitutes key or its value is missing, val may be null, so I need to confirm that CompareText treats null the way the old call did and does not throw. The code also calls __Initialize__ right after PtrToStructure. If it reset fields instead of only preparing null members, it would wipe elpPenStyle and the bmiHeader data that follow. I must read its body before relying on it. Handle values from lbHatch should be non-negative, so the unsigned cast should not change the number stored.

Other pieces move at the same time. The colour, charset, font-name and transparent-mode types, the graphic exceptions and MetafileHeader now sit in their own file, and several form-level types leave the large shared declarations file. The rest of this unit still needs a look for remaining LoadStr or AnsiCompareText calls and for code that assumed a signed bitmap handle.

Tests should check the following:
- Two fonts with the same charset and names differing only in ASCII case count as the default font. A different charset or name does not.
- InvalidBitmap, InvalidIcon and InvalidMetafile each raise EInvalidGraphic with the expected Consts message, and OutOfResources raises EOutOfResources.
- An extended pen keeps its style after the struct setup. The style goes through the 0xF mask, so a geometric pen with cap and join flags maps to the same PenStyles entry as its plain style.
- A pattern brush hands back a TBitmap whose Handle equals lbHatch.
- With no substitute entry present, the default font name is left unchanged.